A test that checks detached CMS signing and verification also asserts that Pki/SignDataEx returns the exception message "Sertifikat tapılmadı" for an issuer and serial that don't exist. That check depends on which certificates are on the machine and has nothing to do with detached signing. It should come out so the test covers only its own behaviour.

Right now the test signs "hello world" detached and decodes the result. It asserts the content is empty and checks that Pki/VerifyDataBySignerCer reports "verified" for the signer certificate. Then it makes one more Pki/SignDataEx call with CerIssuer "CN=QuavoTec Test CA" and CerSerial "0123", and expects the localized "Sertifikat tapılmadı" message back. That last assertion depends on the store's contents and on the wording of the error. It also doesn't belong in a detached-signature test: if it fails, it looks like a CMS problem when it isn't.

I'm dropping that assertion and leaving the detached decode and verify checks exactly as they are. Nothing else in the file needs to change. If the certificate-not-found path still needs coverage, it should get its own [Fact], preferably one that doesn't depend on the exact localized text. I'll check whether such a test already exists before adding one.